The colours of the split-level labels in the palette control plugin are decided in three places: the constructor, the IsPaletteInverted setter, and the routine that reapplies settings after a reload. Two places use if/else blocks and one uses conditional expressions. The rule is the same everywhere: black top label and white mid label normally, swapped when the palette is inverted. Any future change to these colours now has to be made three times and can easily drift. I want this rule kept in one place, with the visible behaviour unchanged.

Right now ForegroundTopSplit and ForegroundMidSplit are assigned from the inversion flag in three spots. The constructor branches on _paletteSettings.IsPaletteInverted. The IsPaletteInverted setter branches on the incoming value, but only after it has already written that value into _paletteSettings. The reload path near the end of the class uses two ternaries on _paletteSettings.IsPaletteInverted. All three give White/Black when inverted and Black/White otherwise. So the logic is correct; it is just repeated, which is exactly the kind of thing that gets edited in one place and missed in another.

I'll add one private helper that reads _paletteSettings.IsPaletteInverted and sets both brushes, then call it from all three spots. I read from settings rather than taking a bool parameter because every caller already has the flag in settings when it calls. The setter stores the value first, and the constructor and reload path read straight from _paletteSettings. A parameterless helper means a caller can't pass a value that disagrees with the stored state.

Ordering needs care. In the setter, the helper has to run after _paletteSettings.IsPaletteInverted = value, and I'm keeping it there, ahead of UpdateBasePalette and the property-changed notification. In the constructor, the helper runs before _isothermVM is created. That is fine because it only touches the two brush properties, whose setters probably raise their own change notifications just as they do now. In the reload path it stays between the IsSplitPaletteEnabled update and UpdateScaleValues, so the sequence there doesn't move.

No other file needs to change. A test should build the plugin with inversion on and off and check that ForegroundTopSplit and ForegroundMidSplit are White/Black and Black/White respectively. It should then toggle IsPaletteInverted and confirm both brushes swap. Finally, after applying settings with a different inversion state through the reload path, it should check the brushes follow that state. This pins the behaviour to what it is today.